In battle, the escape command and the yes/no questions do not work properly on touch. Tapping escape does not reliably open the confirmation. On the give-up question from the revive screen, the はい/いいえ taps and keyboard cursor are not read correctly, so the player cannot get back to the title. Both should respond to taps the way the other battle commands do, and the battle test should cover giving up through to the title.

The escape branch checks `trg`, while the question handler further down reads released taps from `app.joyOldOffTrg`. I think the touched button shows up there, so I'll make escape test `joyOldOffTrg` at `BTL_KEY_ESCAPE`. That should probably be checked against the other command branches in the same function. The yes/no handler masks `joyOldOffTrg` with a fixed 0xC000 and maps the hit through `get_sc_key_idx`. Its keyboard cursor is `selAsk`. But `sel_window_draw` places the はい/いいえ buttons starting at `KEY_DIR_4`, and the cursor it draws is `genFlg`. So taps never match, and the highlighted choice is not the one that gets confirmed.

I'll mask with `3L << KEY_DIR_4` and read the first bit as 0 (はい) and the other as 1. This is simpler than reusing `get_sc_key_idx`, whose bit layout does not fit here. The select key confirms with `genFlg & 1`, and the left/right toggle moves `genFlg` too. `ask_str2` and `esc_ask_str` are only declared today. They need the {"はい","いいえ"} contents so the window has labels, with index 0 as はい to match. The battle test should tap give up, assert that "タイトルへ戻ります。" appears, then tap はい and land on the title with ＮＥＷ　ＧＡＭＥ. The "blocked" note about encounters on map 2 can be dropped.